Launching TaskM a second time while one copy is already running should not leave two instances fighting over the same job. The second copy should exit cleanly with code 0 and leave the first running. Nothing in the tests currently guards this behaviour.

The existing tests drive forms in-process, for example timing f.Press() with a Stopwatch. They never start the application as a separate process, so nothing checks what happens when a user opens it twice. The single-instance rule can only be tested across real processes. I start the built app from the test output directory, found through AppDomain.CurrentDomain.BaseDirectory, using Process.Start with UseShellExecute off. The launched file is "TaskM" with "TaskM.exe" as its argument, which probably means a host launcher runs the assembly. That path still needs a check against how the test project copies its outputs.

The test waits 2000 ms so the first copy can claim whatever it uses to mark itself as running. It then starts a second copy and asserts that it exits within 20000 ms with ExitCode 0. After that it asserts the first copy has not exited. A finally block kills the first process so a failed assertion does not leave an orphan behind. The fixed sleep is a weak point on slow machines. A readiness signal would be sturdier, but for now a generous delay is the simpler choice. I need the System.IO and System.Threading usings.